Two start-up behaviours have no test today. First, when a Betfair login is refused by the licence server, the program locks its instance, closes the login window and then ends. Nothing checks that the instance is free again afterwards, so a later start could find it still held. Second, the main window's start can write faults to the week's debug log, from the grid's resize while it is built and from loading the day's market file, and no test would notice. I want both covered so that regressions in either show up.

The tests already drive the login window in-process. J4 fills in the form, picks the Betfair exchange and calls the login handler, and the main-window test checks the option grids, the "Main" title and the clock. A refused login is different. It goes through the program's real start, Form1.Main, and that start ends its own process. I can't run it inside the test runner without killing the run. So the refused-login case has to run in a child process, and the parent only looks at what is left behind on disk.

I'll start the test assembly again under mono, using the entry assembly (the runner) with -noshadow, -appdomains denied and -method, so that only J3 runs. The child is told it is the child through an environment variable, LANNENEX_START_IN, which carries the common directory. In that mode the test points InstanceManager.common_directory at that directory and starts Form1.Main on an STA thread. A background thread polls Application.OpenForms until a visible frmLogin appears. It then sets username and password to "demo", checks radio_exchange_betfair and calls btnLogin_Click directly. It can't click the button, because the button is disabled without a licence. After that it waits for the MessageBoxForm ("Licence is not valid") and closes it on its own thread. Once the box is gone, the program should end by itself.

In the parent, I read stdout and stderr asynchronously so the child can't block on a full pipe. I wait up to 120000 ms and kill the child if it overruns. Then I reload with InstanceManager.LoadAllInstances and assert that the single instance is available. One edge case is a hang in the child. The kill covers it, and the assertion then probably fails, because a killed process may leave its lock in place, which is the right outcome. Failures inside the child don't reach the parent directly, so the instance state is the only verdict. That fits, because it is the behaviour I want to pin down. The polling loops have no timeout of their own and rely on the parent's limit.

For the second gap, I'll extend the existing main-window test instead of writing a new one. After the window is up, I read Form1.debugweek from main.Folder and assert that it contains neither "mainGrid_Resize" nor "datechooser_SelectedIndexChanged". Those names probably show up in the log only when those handlers record a fault during start-up. A plain text match on the log is the simplest check and needs no change to the program.

Only the test file changes. The test depends on the common directory, the single instance and the StartTests assembly location that the test class already uses. I need to confirm that mono and the runner arguments match how the suite is run elsewhere.